When the main guide reaches the step that asks the player to click the character function button, the map's button box is still folded, so that button does not show. ShowButtons only throws NotImplementedException, and the step cannot go forward. The box should unfold at that step.

Right now MainMapBoxAnimation.ShowButtons throws NotImplementedException, so nothing can unfold the button box. When the guide points at ClickFunctionCharacter, the buttons under CanvasMainMap/MapBox probably stay inactive and the player has nothing to click. I'll have ShowButtons go through a serialized buttons array and call SetActive(true) on each one. The prefab then decides which buttons belong to the box. That's simpler than finding children by name, and it drops the now-unused System import. I still need to check that the guide-object setup for this step actually calls ShowButtons. I also need to check that the prefab's buttons array is filled, including SettingButton.

The test boots the game and asserts that MapBox/SettingButton is not found at first, because GameObject.Find skips inactive objects. It then jumps the main guide to ClickFunctionCharacter and calls GuideViewManager.SetGuideObject for that step with MapName as the target. Last, it asserts that SettingButton can now be found, which shows the box unfolded as a result of the guide step.